The main window is missing a few things. When the app starts minimized, its tray icon does not reliably appear. The connected light's serial number is never shown in the window. The subscribe button for the email newsletter does nothing. Users need the tray icon to reach a hidden window, a visible device ID to identify their light, and a working newsletter signup.

Right now the constructor runs InitializeComponent and then hides the window when LuxSettings.StartMinimized is set. Nothing forces the tray icon to be created at that point, so a window that starts hidden can leave the user with no tray icon to restore it from. I'll force-create trayIcon right after InitializeComponent, before the visibility check. I'll pass false so efficiency mode stays off, because the mute button and shortcuts need to stay responsive. I'm also dropping the unused MuteApp.plugins using.

In the device-found branch I'll fill labelDeviceId with the first connected device's SerialNumber. The plugin serial data is getting the same serial elsewhere, so both read ConnectedDevices[0] and agree. With several devices attached, only the first serial appears; that needs a look later. For subscribing, btnSubscribe_Click awaits LuxWebApi.SubscribeEmail with the text box content. On success it thanks the user. On failure it shows the returned message, but only when that message is non-empty. An empty email comes back as (false, ""), so the label stays as it is instead of going blank. A test should pin down that an empty address gives false with an empty message. That contract is what lets the handler stay silent for an empty box.